In an online battle, when one player leaves the room, the match can misjudge who is still alive: another player may be counted as dead, or a win may be declared, even though no one was killed. A leave should not change who holds which slot.

In Start, the battle watcher records the IDs in PhotonNetwork.playerList. On each pass it looks up every player's object by the tag "Player" + id.OwnerID(). If the object is found, it stores its Life in seen. If the object is missing but was seen before, it calls dead(id). Provider sets that tag once, in Awake, from view.ownerId.OwnerID(), so a player's tag never changes. OwnerID, though, probably works out the slot from the current room membership. After someone leaves, the same id can map to a different slot. The lookup then searches the wrong tag, fails, and reports a living player as dead, which can end the match.

My fix is to work out each player's slot once in Start, into a dictionary keyed by id, and use it for every lookup. That matches how the tags are fixed. I prefer this to re-tagging objects on leave, which would touch every client. The players list is also fixed at Start, so the dictionary always covers every id the loop visits. The test should have several copies, then a real kill, then a leave, and confirm the kill counts while no win shows.